Clean up redundant conversions around the metadata accessor. The orientation-fix handler, like several other callers, casts the result of SV_GetMetaData to SVOSpecialInfo* even though it probably already has that type. The noise should go without changing behaviour.

fixOrientationToolStripMenuItem_Click reads the metadata record twice. It reads it once up front. It reads it again after SV_UnLinkMetaData gives the image its own copy. Both reads wrap Module1.SV_GetMetaData() in an explicit (SVOSpecialInfo*) cast. C# has no implicit conversion between unrelated pointer types, so dropping the cast only compiles if the accessor is declared to return SVOSpecialInfo*. I still need to confirm that declaration. If it returned void* or uint, the cast would have to stay. I am only removing the cast, not adding any wrapper. The null comparisons against (SVOSpecialInfo*)0 stay as they are.

Nothing else in the handler changes. It still rejects a missing buffer with ShowError(9), and still refuses an Orient outside 1 to 8. It still tolerates 29 from the unlink. It still refetches the record after unlinking, since the pointer is probably different then. It still resets Orient to 1 only when RunOperationValues(15, …) returns 0. The same cast goes in SetCMS, ExportICC and UpdateMetaStatus. Nearby redundant String.Copy calls, temporary strings and an IDisposable cast go too. A test should check that fixing orientation on linked and unlinked metadata leaves the same Orient values as before.